In the table plan, tables that another waiter has open use the same colour as sums and totals. That makes them look highlighted or like money values. They should get a neutral, subdued colour instead, while the logged-in waiter's own tables keep their accent highlight. The bulk "pay cash and leave" action must keep working after the cash-payment call's signature changes.

When the table grid is built, each button for an occupied table takes its background from a resource. If `o.TischKellner` equals the current `kellner`, it uses "AkzentHell". Otherwise it uses "Summe", a brush meant for totals, so other waiters' tables look emphasised. I am switching the non-own case to the existing "Rand" brush, a plain border tone that reads as "occupied, not yours". The accent case stays as it is, and so do the click handler and numbering. I should check that "Rand" is defined where `FindResource` can reach it, or it throws. I should also check it has enough contrast against the button text.

In the dialog that settles tables in a loop, `kette.Bar()` is called with no arguments. The cash-payment method on the chain probably takes a parameter now, so this caller has to pass `null`, most likely meaning "use the default behaviour". I need to confirm that `null` is the intended default there. I also need to find and update every other call site of `Bar`. A test should pin down that a table with an open amount is still paid in cash and then left.